On the heat-treatment request list (HotProessTrust.aspx), choosing a request in the tree and ticking 已打印 should mark it as printed. After that, reopening the list in its default 全部 view should still show the request. Users need printed requests to stay reachable, and the existing test needs to pin this down.

The existing test already creates a heat-treatment request, edits an item, saves it and checks that the fed-back IsOK result belongs to the request item. It says nothing about the print flag. The list page has a tree, tvControlItem, that expands by project and selects a node by request id, and it has a cbIsPrint checkbox that posts back. What I want to establish is that ticking cbIsPrint with a node selected writes IsPrint to PV_CH_HotProessTrust, and that a printed request does not drop out of the tree once the page is opened again.

I'll extend the same test rather than write a new one, because it already has a request id and a project to expand. First I select the node, then post back cbIsPrint as "on" and read IsPrint from the database. Then I open the page fresh, expand the project, and assert that a node with data-id equal to the request id is present. If the unfiltered list leaves printed items out, this assertion catches it. Whether the page code itself needs a fix is something I still have to check.